The GvG battle manager's source file, along with many other scripts in the project, carries using directives for namespaces it no longer references. This clutters the file headers, produces unused-using warnings, and ties files to modules they don't need. The stale imports should be cleaned out without changing any behaviour.

The header of this manager in Alice.Manager.GvgBattle still imports Alice.Data.BattleCommon, Alice.Manager.Resource, Alice.Model.Chat.Interface, RenvaNix.Core.Module and RenvaNix.Core.UI, but as far as I can tell nothing in the body resolves a type or extension method through them anymore. They are probably leftovers from earlier refactors. The same pattern shows up across model, view, controller and tutorial scripts, so I'm doing a broad sweep rather than fixing one file. I'd rather drop the directives than keep them, or suppress the warning, because they hide which modules a file really depends on.

The risk is extension methods and ambiguous type names. Removing a namespace can quietly change which overload binds, or break a call that only compiled through an extension in that namespace. Before I delete each directive I need to confirm it is unused. I keep the Random alias and RenvaNix.Core.Extension in place. The check is simple: the project must still compile with no new errors, and the battle and tutorial flows should behave the same as before.